Each presentation-model link class recovers its link from a raw native model pointer in its own unsafe way: its own field access or hard-coded 4-byte offset, plus its own handle lookup. LinkFrom should instead accept a plain IntPtr handle and resolve the link the same way in every class.

Today PatternImageDrawPresentationModelLink.LinkFrom takes a galnenia.view_model.PatternImageDrawPresentationModelBase pointer. It returns null for a null pointer. Otherwise it takes the address of usable_, passes it to GetReferencesHandle, looks the result up with ReferencesHandle.GetSecond, and casts that to the link class. Sibling classes do the same thing differently. Some step 4 bytes into the model and call Module1.ejq, a name whose meaning is unclear; PrintPurposeSettingPresentationModelLink calls getSecondPartId_ instead. That duplication ties every link to native layout.

I'll make LinkFrom take a System.IntPtr that is the model's GCHandle. Its callback data leads back to the link, so I'll hand that to the shared LinkOf<T>. LinkOf's exact behaviour still needs a look, and I'd rather use it than keep per-class pointer arithmetic.

Because the method no longer touches pointers, it can drop unsafe. Every caller must now pass the handle instead of a native pointer, which means updating callers across the other link classes. The summary comment still describes a null pointer and the GetSecond cast, so it probably needs rewording. A test should pin down three cases:
- IntPtr.Zero gives null.
- A handle for the right model returns its link.
- A handle whose data is another link class behaves as LinkOf defines.